On the page that converts a personal file into a document, several failure paths return early and leave the database transaction open and the connection unclosed. This happens when the file name already exists in the target folder and when creating or saving the file fails. Errors from file creation and from renumbering are swallowed silently, so the user gets no message. Renumbering reads the wrong text box. The department/person cascade searches the people list instead of the department list, so the department never follows the chosen person. All of these should be fixed.

The save routine calls `cn.BeginTransaction()` before it branches on `saveway`. In the database branch and in the FTP branch, the duplicate-name check (`checkexitParam` on `vtfile` by `treeid` and `ffname`) sets `lblState.Text` and returns. The `!boolvalue` checks also return. None of these returns rolls back `dataTransaction` or closes `cn`. If `saveway` matches neither branch, the transaction also stays open. That leaks connections and leaves an uncommitted transaction hanging on the pooled connection.

The simplest fix that matches the existing style is to add `dataTransaction.Rollback(); cn.Close();` before each early return, and to add a final `else` on the branch that does the same. A `try/finally` wrapper around the whole method would be tidier. But the existing paths already commit or close in their own blocks, and restructuring risks closing twice or rolling back after a commit. I'll keep the explicit calls and check that no path reaches both a commit and my rollback. The early returns happen before any command runs on the transaction, so rolling back there is harmless.

In the FTP branch, the `catch` around file creation is empty. If the `FileStream` was opened before the exception, it stays open and locks the file. The local is declared as `FileStream fs;` with no initializer, so the catch can't test it. I'll initialise it to null, close it in the catch if it is set, and put "文件创建失败" in `lblState` so the user sees why nothing happened. The renumber handler also has an empty catch. It should report "重新编号失败". It passes `TextBox12.Text` to `common.getFileno`, but the value it should pass is `Label2.Text`. That swap is what makes renumbering produce the wrong number.

In the people selectedchanged handler, `deptname` is looked up for `dpdpeople.SelectedValue`. The loop then searches `dpdpeople` for an item whose text equals the department name. It should search `DropDownList1`, the department list. Leaving more than one item selected in a DropDownList throws in ASP.NET when the page renders. So I'll call `DropDownList1.ClearSelection()` before selecting the match. If no department matches, the selection stays as it is.

For testing, I want to pin down these cases:
- A duplicate file name in both the database and FTP modes leaves no open transaction, and a following save on the same pool succeeds.
- A forced failure in file creation shows the failure message and leaves no locked file.
- An unknown `saveway` doesn't leak.
- Renumbering uses `Label2`.
- Picking a person moves `DropDownList1` to their department without an exception.